The condition lists offered per column type in the filter UI are built by comparing enum values against bare numbers (1, 4, 8, 9). Readers cannot tell which conditions each type includes, and any reordering or insertion in FilterCondition silently breaks the lists. The lists should keep offering exactly the same conditions, with the boundaries tied to the named enum members so the intent is visible.

The string, numeric, datetime and boolean condition tables are each filled by looping over the FilterCondition values as bytes and skipping some of them with hard-coded cutoffs. String skips anything above 8. Numeric and datetime skip values above 4 and below 9. Boolean skips anything above 1. Those numbers only mean something if you know the enum's layout, so the real rule stays hidden: string conditions end at NotContainPhrase, the numeric and datetime tables leave out the gap between NotOneOf and LessThan, and boolean keeps only the conditions up to EqualTo.

I plan to replace each literal with a cast of the matching named member: NotContainPhrase for 8, NotOneOf for 4, LessThan for 9, EqualTo for 1. That keeps the existing comparison operators and the byte loop variable as they are, so the contents of the tables should not change. I need to check in the enum declaration that these members really have those values, since a wrong guess would quietly change a list. I am not switching to explicit per-type sets, because that is a bigger redesign. The ranges still rely on the enum's order, but now that reliance is readable, and it follows renumbering as long as the ranges stay contiguous. A test should confirm that each table holds the same condition codes as before, in particular that the datetime table still matches the numeric one and the boolean table holds only the values up to EqualTo.